When deleting a JMS destination or binding an event handler fails in the JMS Management Tool, the user sees nothing. The error only goes to the log. The user should get a visible error message describing the failure, so they know the operation did not succeed.

Two catch blocks, the one around deleting a JMS destination and the one around binding an event handler, catch Exception and write ex.Message and ex.StackTrace to LogManagement at LogLevel.ERROR under "JMS Management Tool". Then they carry on silently. From the UI, a failed delete or bind probably looks the same as a success, unless the user checks the log. The simplest fix is to show the exception message in a MessageBox with an error icon and an OK button, before the existing logging. The titles are "Delete JMS Destination" and "Bind Event Handler Error". I keep both log lines so the stack trace is still recorded for diagnosis.

I'm not rethrowing or changing the control flow. The UI waits until the box is dismissed, and whatever code follows the catch behaves as before. The box is modal, so the user has to acknowledge it. Other catch blocks in this tool probably still need a look for the same silent-failure pattern. A test or manual check should force each operation to throw and confirm the dialog appears with the exception text and the right title, and that the error is still logged.